The AddressCountry update and delete paths still call the old Utils helper names, which no longer match the shared update and delete helpers the other models now use. They should call the same helpers so the project builds and AddressCountry behaves like every other model.

Today the AddressCountry update passes the table name, the field list (with its leading ", " cut off) and the condition to Utils.U, and reads the result as a SqlDataReader. The delete passes the table name and a where clause to Utils.D and returns the int it gets back. Other models are moving to single-letter helpers: Utils.K for updates (table, set list, where) returning a reader, and Utils.M for deletes (table, where). So U and D here are out of step with that set. Whether they still exist or now mean something else needs a look; the short names make it unclear. Keeping them as aliases would leave two ways into the same operation, so I point both calls at K and M.

The argument shapes match, so only the callee changes. The string building stays the same: the early return of null when fldnames is empty, Substring(2) and Substring(5) stripping the leading separators, and "= NULL" becoming "IS NULL", which also covers the EntryID = "NULL" case in delete. Any other model still on the old names needs checking too. A test should pin down three things: an update returns the updated row through the reader, a delete returns the affected count for a given EntryID, and a null key produces an IS NULL condition.